Steps of a step set come out empty, or are dropped entirely, even when the questions their members name are shown. The step set's members name their questions by question ID, not by back-end name. Each active step should list the shown questions its members name, in the step's order.

GetActiveStepsFromQandA walks each step's questions in DisplayOrder. For each one it gathers the shown questions whose BackendName equals the step question's BackendName, ignoring case. A step that ends up with no questions is left out. The step set's members, though, identify their questions by QuestionID (StepMembers rows carry a QuestionID and no back-end name). So matching on BackendName probably finds nothing, and every step gets skipped. I'll match on the question's QuestionID instead. The shown question holds a Guid, while the step question's ID appears to be a string, so I'll compare q.QuestionID.ToString() with it case-insensitively. That tolerates GUIDs stored in upper case. The summary comment should say that questions are named by question ID.

The test should build a step set whose steps' display order differs from their IDs, and include one step whose member names no shown question. It then checks that the steps come out as Color then Glass, that each holds exactly the matching question instance, and that the unmatched step is dropped.